The reply parsers in the revqube2 code all store the result of VerifyResponse in a local named result2. Nothing in the method is called "result1", so the name tells a reader nothing about what the string holds. These handlers decode replies about overloaded cells, slave hardware IDs and similar. Each checks the string for "OK" and splits it into ';' records, so it gets read often. I want the local renamed to something that says it is the verified response text, the same way in every parser. Behaviour and output must stay exactly the same.

Right now each of these response handlers starts the same way. It passes the raw response to VerifyResponse and keeps the returned string in a local called result2. If that string is empty it does nothing. If the string contains "OK" anywhere it treats the reply as "no problems" and skips parsing. Otherwise it splits the string on ';' into records. Each record has its leading whitespace trimmed and is then split on spaces into fields. The first handler's comments spell out the format: scale, then threshold, then "cell:mV" pairs. The slave handler reads a slave device and a hardware ID instead.

The problem is only the name. "result2" implies a first result or an earlier step, and there isn't one in these methods. The value is simply the verified reply text. Someone reading the "OK" check or the Split call has to scroll back to learn what result2 holds. The same pattern repeats in eight methods, so the bad name repeats too, and any new parser copied from them inherits it.

I'll rename it to responseValue in every handler. It sits next to the response parameter and reads as "the value we got out of the response". I considered a shorter name like "text" or "reply". "reply" sits awkwardly next to "response", and "text" says nothing about where the value comes from. I also thought about folding the repeated verify, check-for-OK and split prelude into one shared helper that returns the records. That would cut the duplication, but it changes how each method is structured. That is more than this cleanup should do. Renaming keeps the change mechanical and easy to review.

Each rename has to cover four uses in its method: the declaration, the empty-string check, and both the IndexOf("OK") test and the Split(';') call. The locals are declared separately in each method, so there is no shadowing and no clash with the other locals like record, cellData, cells and slaveData. responseValue must not already exist as a field or parameter name in these classes, or it would hide it. I need to check the surrounding class for that before committing. Nothing else in the file is affected, since the variable is local. The comments in the first handler describe the format, not the variable name, so they stay accurate.

Edge cases stay exactly as they are. An empty verified string still skips all work. Any string containing "OK", even inside other text, still counts as a clean reply. Splitting on ';' and trimming each record with TrimStart((char[])null) behaves the same, so a space after ';' still doesn't create an empty first field. I am not touching those semantics here, even where they are debatable.

A test only needs to show that behaviour is unchanged. For the overload parser, feed "1 50 3:12;2 50" and expect scale 1 with cell 3 at 12mV, then scale 2 with "No Overloaded Cells." A reply containing "OK" should produce no record output. For the slave handler, a two-field record should still produce device and hardware ID. If these tests already exist they should pass untouched. Beyond that, the compiler catches any rename I miss.